Editing an address record's fields is supposed to move the record in the tree to match its new values. Two things go wrong. Whenever a modal dialog opens, such as the password or file prompts during export, every record is treated as edited and re-placed in the tree, so addresses can be duplicated or lost across dialogs and saves. And after a real edit, the emptied old branch stays behind: renaming a city leaves the old city node beside the new one, and stale sibling nodes pile up. The tree should always show each record exactly once, at its current address, with no empty branches left over.

addrMO_EnabledChanged reacts to an AddressMO losing Enabled, which is how an edit signals that the record needs moving. It removes the record from its node's members, prunes the emptiest ancestor, re-adds the record under checkAndGetNode(AddrParametersLB), and sets Enabled back to true. The handler cannot tell an edit from a window-wide disable. A modal dialog disables every open window, so the record's Enabled reads false through its parent and the whole detach and re-attach runs in the middle of a dialog. That is probably why an address does not survive two exports in a row intact. I will only act when the record has no Parent or its Parent is still enabled. That way a record disabled along with its window stays where it is. When the window comes back, the handler fires with Enabled true and does nothing.

The pruning has two faults. Every branch calls this.Nodes.Remove, which only looks in the root collection, so any node below the top level is silently kept. The check also climbs only four parents. A flat's full path has six levels, city down to the "1 - Jan Kowal" leaf, so the city is Parent five times up and is never considered at all. I will add a check at that level and have each branch call Remove() on the node itself. The node then detaches from whatever collection holds it, whether that is the root or a parent's Nodes. The order stays highest-first, so the largest empty branch goes in one step.

Tests need to cover three things. After an edit, the flat's parent holds a single node. Renaming the city leaves exactly one root node, carrying the new name. And an address added in a shown window is still there exactly once after two exports through dialogs, with the saved file containing it.